When the tests launch VNSetupNet.exe under mono without an explicit server ini, the process gets pointed at a hard-coded MqCenServer.ini in the test folder. It should get the same server settings file that the test SQL server setup manages, so the tool reaches the right database.

The helper starts VNSetupNet.exe through mono and sets several MQCEN_* environment variables. For MQCEN_SERVER_INI it uses the caller's serverIni when one is given. Otherwise it falls back to Path.Combine(Folder, "MqCenServer.ini"). That path is fixed and probably does not match the settings file the test harness writes when it prepares the SQL server. Any test relying on the default could therefore read a stale or missing file.

SQLServerManager already exposes SettingsFile, so I will use it as the fallback instead of building another path by hand. That keeps one source of truth if the location changes. An explicit serverIni still takes priority through the ?? operator, and the other variables stay as they are. I should check that SettingsFile is populated before this helper runs. A test should start the process with no serverIni and confirm it connects using the managed settings.